The fertilizer planning report needs, for each paddock, the products and timings applied in the season, grouped by crop cycle. Today it cannot get that per-paddock application data. If the query fails, the user should see the error, and the report should still render with no rows instead of crashing.

The report class already loads per-paddock data through stored procedures: getPaddockCropInfo builds an SqlParameter array and calls m_dataUtil.GetDataSP with the season and the paddock. I need a similar loader for application info. It takes a paddockID, passes @SeasonYearID from m_seasonYearID and @PaddockID, and calls sp_rpt_FarmPlanning_FertilizerPlanning_ApplicationInfo. The stored procedure itself probably needs a look, to confirm it returns one row per product and timing along with a crop cycle column.

GetDataSP returns Nothing on failure. I show lastError in a MsgBox, as the other loaders do, and return an empty DataTable rather than Nothing, so that callers can loop over the rows without a null check. This matches how the product volumes report handles the same failure. A test should cover both cases: a valid season and paddock returns grouped rows, and a failed procedure call gives an empty table with zero rows, not a null reference.